Converting between info area ids, base info area ids and info area indexes takes a wordy static helper call today. Callers want to write these conversions fluently, for example `infoAreaId.ToBaseInfoAreaId()`, `infoAreaId.ToBaseInfoAreaIndex()` and `index.ToInfoAreaId()`, so schema code reads naturally. Existing static call sites must keep working, and the current behaviour must not change, including the exceptions thrown before the database service is ready.

Right now `ToBaseInfoAreaId`, `ToBaseInfoAreaIndex` and `ToInfoAreaId` are ordinary public static methods, so every caller has to name the class. Marking the first parameter with `this` turns them into extension methods on `string` and `int`. C# still allows extension methods to be called the static way, so existing call sites keep compiling. The bodies stay as they are. `ToBaseInfoAreaIndex` still throws `InvalidOperationException` when `DatabaseService.Current` or its `Schema` is null. `ToInfoAreaId` still returns null for a negative index before it checks the service, so it works before initialization. Extension methods only compile in a top-level, non-generic static class, so I need to confirm the containing class meets that. I also need to check that no other imported namespace defines extensions with the same names on `string` or `int`, because that would make calls ambiguous. While I'm here I'm dropping the unused `update.Crm.Contracts.Caching` import.

A test should check three things. The extension call and the static call give the same result. A negative index returns null on an uninitialized service. The id conversions throw `InvalidOperationException` when the service isn't initialized.